The data-access code tags its log entries with a layer value whose short, clipped name does not match how the rest of the project names the data access layer (for example the GeneralDAL helper class). Log calls in the payroll tax loaders, backup and restore, role checks and letter loading should all use one consistent data-access layer identifier, and every call site should agree. This matters because anyone filtering, reading or extending the logs should find data-access errors under one clear, predictable layer name, and new code should not keep copying the awkward one.

Right now every catch block in these loaders logs through Logger.Log with Logger.LogLayer.DA, the exception, and a literal method-signature string. In the payroll methods each query method has three nested catches. The innermost one sets InvalidArgument when reading fails. The middle one sets CanNotAccessDB when opening or executing fails. The outer one sets UnhandledError when building the command fails. All three pass the same DA layer value. The backup, role and letter files pass the same DA layer value.

The problem is only the layer identifier. DA is a clipped form that sits oddly next to GeneralDAL and the DALC namespaces. My plan is for the data-access member of the LogLayer enum to be called DAL, and for every caller to use that name. Once the enum uses the new name, every remaining reference to DA stops compiling. So the work is a mechanical sweep through each data-access file: the payroll tax loaders here, the backup/restore class, the role-check class, the Official letter loaders, and probably more files I have to find with a project-wide search.

I could keep DA as an alias with the same underlying value, or mark it obsolete and migrate slowly. The code suggests both options, because the calls are spread over many files. I would rather rename once and update every caller now. An alias leaves two names for one layer, and that is exactly the inconsistency I want to remove. A compile error on any missed call site is a useful safety net, not a cost.

Edge cases are mostly about how the layer is used downstream. If Logger writes the enum with ToString, entries will now say DAL instead of DA. Any log filter, report or saved query that matches on the old text probably needs a look. If the numeric value is stored, I should keep the member at the same value, so existing records still mean the same thing. In the enum definition I will rename the member in place and not reorder anything. I will not touch the status codes, the Close calls or the signature strings. Several blocks here pass the LoadMaliatDataDaftar string. Whether each one matches its enclosing method is a separate question that may be worth a look later. It is not part of this rename.

Beyond the Logger enum itself, anything that switches on LogLayer or maps it to a label must pick up the new name. That includes configuration that selects layers by name, if there is any. Those places still need checking. A search for LogLayer.DA across the solution, including UI and business-layer projects, should show whether any non-DAL code was misusing the value.

For tests, the build is the first check: no reference to the old member may remain. Beyond that, I want a test that forces a failure in one of these loaders, for example by using an unreachable connection. It should assert two things: the logged layer is the data-access layer under its new name, and the returned status is still CanNotAccessDB. A similar test for the outer catch should assert UnhandledError. If the layer's numeric value is persisted, a test should also pin that value down.